When the line width or line pattern of a cable drawing label occurrence changes, the label on screen stays as it was. Setting these properties should update the label that is actually drawn, so the user sees the new style right away.

The LineW_VH and LinePattern setters both call the base setter and then fetch an R2DCLabel through GetDrawingRenderable() to push the value onto it. The existing comment admits the flaw: GetDrawingRenderable builds a new R2DCLabel on every call. So the width or pattern lands on a throwaway object, and the label being rendered never sees it.

I'll fetch the existing renderable with GetRenderable() instead, cast it to R2DCLinePointSymbolRoot, and take its DrawingRndr as the R2DCLabel. I'm not calling GetDrawingRenderable again, because that only makes another fresh label. Either cast can fail, or DrawingRndr can be absent, so the lookup has to give null in those cases. The existing `pp != null` guard then skips the update, which is fine when nothing has been drawn yet. The stale comment goes away. A test should set each property on an occurrence whose symbol already exists and check that the same DrawingRndr instance carries the new LineWidth and LinePattern. It should also confirm the setters don't throw when no renderable exists.